Several scripts in this project give their timer and helper variables truncated or meaningless names, such as `timecou` in ReBeControl, which makes the code hard to read. The wanted outcome is descriptive names throughout, with gameplay behaviour left exactly as it is.

ReBeControl keeps a private float `timecou` that accumulates `Time.deltaTime`. When it passes `Alltime`, it resets to zero and snaps `my.color` back to opaque white. Past `Alltime/2` it raises the alpha by `Time.deltaTime*speed`, and otherwise it lowers it. The logic works. The only problem is the name: `timecou` reads like a typo and hides what the field does. Renaming it to `timeCount` matches the name I'm giving the similar counter in DirectShow, so the whole project uses one term for "elapsed time in the current cycle".

Because the field is private, the rename stays inside this class. I only need to update the increment, the two comparisons and the reset. The thresholds, the strict `>` comparisons and the colour arithmetic stay identical. `Alltime` and `speed` are public and probably set in the Inspector, so I leave their names alone to avoid breaking serialized values. A compile check is enough verification, plus a look that the fade still dips and returns over one `Alltime` cycle.